When the media details for one disc drive are refreshed, the code temporarily switches the exporter's current drive to that drive, then switches back. Restoring the user's drive is handled in two separate places, and a short stretch of work in between is covered by neither. If anything fails there, the user's drive selection can stay changed without notice. I want one guarantee that covers the whole operation: once the user's drive has been recorded, it is put back whatever fails. The omit-disc-event timer must still always restart, and errors must still reach the caller.

Right now the refresh works in two phases. The first try block updates media information, records the current drive into CurrentPackage, sets driveSaved, selects drive i, and reads its display name, driver and media type. Its catch restores the drive only if driveSaved is set, starts OmitDiscEventTimer in a finally, and rethrows. On success, the timer is started a second time on a separate path. The entry in m_DiscDriverList at index i is replaced, and then a second try block retries GetDiscDriverInfo up to 5 times with PLAY_ADJUST_QUOTIETY sleeps. Its finally restores CurrentPackage unconditionally.

So the restore is written twice with different guards, and the timer start is written twice. The list replacement sits between the two try blocks, so neither restore covers it. An exception there would leave the exporter pointing at drive i. In practice RemoveAt and Insert at an index that was just read are unlikely to fail. Still, the structure doesn't state the invariant, and the next edit could easily widen that gap.

My plan is one outer try whose finally restores the drive when driveSaved is true. That single place covers every step from recording the drive to the end of the retries. Inside it, an inner try/finally wraps only the wrapper calls and starts OmitDiscEventTimer. The timer therefore restarts at the same point as today, after the media queries and before the list update and retries, on both the success and failure paths. I'm keeping the driveSaved guard rather than restoring unconditionally. If UpdateMediaInformation or GetCurrentDrive throws, CurrentPackage hasn't been freshly recorded, and selecting it could move the user somewhere wrong. The old catch-and-rethrow becomes unnecessary, because exceptions now simply propagate after both finallies run. discDriverInfo moves above the outer try so it is still in scope when m_MediaStatusArryList is updated afterwards. If all retries fail, null is still what gets stored.

There is one edge case I'm accepting. If the restoring SelectDrive itself throws inside the finally, it masks the original exception. That was already true of both old restore paths. Nothing outside this block should need to change, though callers that relied on the rethrow from the catch will see the same exception type unchanged.

Tests should pin these cases. When GetMediaType throws, the drive is restored exactly once, the timer is started once, and the exception reaches the caller. When GetCurrentDrive throws, no restoring SelectDrive happens, but the timer still starts. On success, SelectDrive(CurrentPackage) is called once, the timer starts once, and both lists are updated at index i. When GetDiscDriverInfo never succeeds, null lands in m_MediaStatusArryList and the drive is still restored.